There is no check today that the third-person character answers to the virtual stick and jump button. Pushing the stick should walk the player forward in proportion to how far it is tilted. Sideways stick should swing the follow camera and, once released, leave the character facing the new camera heading. Jump should lift the character off the ground and bring it back down. Without a check, a regression here goes unnoticed.

The character suite has numbered scenario tests, and the J13 combat duel follows the slot where a movement test belongs. I am adding one that builds a camera rig with a CameraTurner on its root, spawns a player fighter, and drives the CrossPlatformInputManager axes directly instead of simulating touches. The walk check is the "Forward" float on the player's AnimatorTPC. With vertical at 0.8 I expect 0.64, which I read as the walk value being the stick value squared. That exponent comes from the movement code, which I still need to look at before trusting the number. For the turn, a horizontal value of 1 held for 30 frames should give 180 × 0.5 degrees of yaw on the turner. That depends on the turner's rate and the frame length in EngineHost, so the tolerance is whole degrees. After the horizontal axis is set back to 0, 60 frames should bring the player's ObjTransform yaw to 90, which pins down that the character turns to follow the camera.

For the jump I use SetButtonDown("Jump") and then wait with RunUntil, because the jump's timing is not fixed. The test first waits for isFootsOnGround to go false within 60 frames. It then accepts a height above 0.5 either at once or within 30 more frames, in case liftoff is reported before the body rises. Finally it requires landing within 180 frames, so a character that never lands fails the test.